The property getters in this class each copy their backing field into a throwaway local named `result` and then return that local. This applies to the selected item and to the visibility toggles for linear units, angular units, revertible, unrevertible, standard and grid projections. The extra step adds noise and makes the accessors harder to read. It hides that they are plain field reads. I want each getter to return its field directly, with no change in behaviour. Setters and the existing inlining attributes should stay as they are.

Today the `selectedItem` getter and the show-flag getters (`showLinearUnits`, `showAngularUnits`, `showRevertibleProjections`, `showUnrevertibleProjections`, `showStandardProjections`, `showGridProjections`) all do the same two steps. They assign the field to a local `result` of the matching type, either `DRAROVEL_CSAbstract` or `bool`, and then return it. Nothing happens between the assignment and the return, so the local does no work. It only adds lines and makes a trivial accessor look like it might do more. The fix is to return the field directly in each getter body.

I am choosing this over turning the properties into auto-properties or expression-bodied members. The getters carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and the setters are hand-written, probably with side effects such as refreshing a list. Auto-properties would lose that setter logic. I want the attributes, setter bodies and property shapes to stay exactly as they are, so the change is purely cosmetic.

There are no edge cases. A field read returns the same value whether or not it passes through a local. There is no threading or reentrancy concern beyond what already exists. Nothing outside these getters needs to change, though the same idiom probably appears in other files and could get the same cleanup. No new test is strictly needed. If the toggles have tests, they should still pass and confirm that each getter reflects the value last set and that `selectedItem` returns the stored item.